The quick sale screen (Venda_Rapida) and the stock browser each have a problem. When a client is searched and then searched again, the grid lists the results, but the client code held for the sale does not reliably match the row that is shown selected. On Mono, reading the code can fail outright. Separately, the sale's stock exit shows up in the stock browser's movement grid without the balance left after it. The quick sale should always use the listed client, and every sale exit should show its balance, so that stock history can be followed row by row.

Today `GridBuscaCliente_SelectionChanged` checks only `Rows.Count` and reads `CurrentRow.Cells["Cod."].Value.ToString()` into `txtBuscarCliente.Tag`. On Mono a row gets selected as it is added, before its values are in. So the handler fires while the cell value is probably still null, and `ToString` fails or the Tag is left stale. I will read from `SelectedRows[0]` with `Convert.ToString` so a null value does not throw. I will also call the handler once more after the fill loop, when the values are there. I could instead set the Tag directly inside the loop, but keeping the selection as the single source means a later click on another row still works the same way.

For stock, `Movimentar` already records `mov_saldo_DB` right after its insert, and that is the column the browser shows. `IncluirMovimentacaoEstoque`, which the sale uses, does its own INSERT and never sets a balance. The cleaner fix is to route it through `Movimentar`. That requires `Movimentar` to accept and store `mov_numeroregistro_VC` as an optional `pNumeroRegistro`. The old insert also looked up the SKU from colour and size when `pSku` was 0. I still need to check whether callers depend on that lookup before I drop it.

The tests should pin both behaviours. The first searches "MARIA" and then "LOJA". After each search it checks that the grid is visible, that the first row starts with the searched name, and that the Tag equals that row's "Cod.". It then closes the form with `btSair_Click`. The second sells two CAM001 paid with "89,80", opens `Browser_Estoque` on warehouse 1, and expects the last movement row to show 2 under "Saída" and 8 under "Estoque".